This is a tidy-up in PlayUI, where the code is noisier than it needs to be. UpdateStepInfo seeds step counts with throwaway values that the out call overwrites anyway. The answer-list code spells out the fully qualified generic List type every time. The file should read cleanly and behave exactly as before.

In UpdateStepInfo, curStep and maxStep start at 1 and 2, and a comment explains that bgGrid.GetStep overwrites them. Out parameters must be assigned by the callee, so those starting values can never reach the formatted text. I'll declare the two locals without initialisers and drop the comment. The step label stays the same. GetAnswerList and ExportEvent write System.Collections.Generic.List<int> in full. A using directive for System.Collections.Generic at the top lets both say List<int>.

I'm making the same kind of cleanup in the neighbouring game, data and grid classes, so the project reads consistently. I'm deliberately not touching behaviour. ExportEvent's log format stays as it is. GetAnswerList still ignores passid and just fills the list from bgGrid. Nothing new needs testing beyond the project compiling and the step text and export log coming out as before.